There are two problems in the in-game GUI. First, the rows of the player list under the player-count header sit only 10 pixels apart, so each row overlaps the next and names and stats run into each other. They need enough room to be read. Second, the prompt about kicking a team-killing teammate can close too early. If an earlier prompt's 15-second hide is still pending when a new prompt opens, the new prompt disappears before its full 15 seconds are up.

The player list starts at Screen.height * 0.3 with the "N Players:" label. Each player row is then drawn at that height plus rowYOffset. Both the name label and the stats label are 30 pixels tall. rowYOffset starts at 10 and grows by 10 per row, so every label overlaps heavily with the one below it. I'll raise both the starting offset and the step to 20. That keeps the layout simple and gives each row clear separation. The labels still overlap a little, but the text lines no longer collide. I'm not changing the x positions or the widths.

The kick prompt shows playerKickTeamKillerCanvasGM and fills playerKickTeamKillerText. It then calls Invoke("HidePlayerKickTeamKillerGM", 15f). Nothing cancels an earlier pending invoke. If a second teammate-attack prompt opens within 15 seconds of the first, the first invoke still fires and hides the new prompt early. Calling CancelInvoke on that method name just before the new Invoke restarts the timer, so the newest prompt always gets its full 15 seconds. A manual timestamp or a coroutine would also work, but CancelInvoke fits the existing string-based Invoke pattern. Other places that hide the canvas, such as the "Y" response, probably still need a look to confirm they cancel any pending hide or are harmless when it fires.

A test should open the prompt, open it again a few seconds later, and check that it stays visible until 15 seconds after the second opening. With several players, the list rows should be drawn 20 pixels apart.